JsonSerializer relies on helpers known only by unclear names: the base-folder registry and the type-name tagging helper inside GALROLIA3._163338D28. This makes the code hard to read and ties it to that namespace. It should use the readable helpers, with unchanged behaviour.

Today JsonSerializer keeps its base folders in a static GALROLIA3._163338D28.T_3842F209 instance. RegisterBaseFolder passes key and folder into it through RegisterReplaceString. When resolving a type, it splits the name into parts and builds a tagged name. Each part except the last goes through T_EEDA808A.MakeTagString with the "_1" prefix and is followed by a dot, and the last part gets "T_". The result then goes to FindType(taggedName, true). The problem is only that these helpers are reached through opaque names. The same move is happening elsewhere: property lookup is switching to NameScrambler.ScrambleGenericName, and files are dropping their GALROLIA3._163338D28 usings.

I'll point s_baseFolders at Common.SystemManagement.FilenameManager and the tagging calls at NameScrambler.MakeTagString. I'll keep the same prefixes and loop bounds rather than rewriting the tagging logic, since the goal is a rename with identical output. I still need to confirm that FilenameManager exposes RegisterReplaceString and whatever ReplaceRegisteredBaseFolder calls, with the same semantics. I also need to check that NameScrambler resolves from this namespace. A test should check that a dotted type name resolves to the same Type as before, and that a registered base folder still expands the same way.